The SharePoint 2003 code compares list templates and base types against bare numbers such as 101, 109 and 1. The meaning of each magic number has to be guessed from comments. We want these checks to use the named SharePoint list template and base type values, so the intent is readable and the codes are defined in one place.

Here, the choice of default children property set depends on `serverTemplate` being exactly 101 or 109. Document libraries get `DefaultDocumentLibraryChildrenPropertySet`, picture libraries get `DefaultImageLibraryChildrenPropertySet`, and every other template ends up with a set that has no properties. The numbers work, but only the trailing comments say what they mean. The same literals show up in the list-creation path, the icon selection and the item classes. I'll compare against `(int)Talnelio.Common.SPS2003Handler.SPListTemplateType.DocumentLibrary` and `.PictureLibrary`. Those enums already exist in the common handler, so I reuse them instead of adding local constants.

The cast to int keeps the comparison exactly as it is now, as long as the enum members carry the values 101 and 109. That is the one thing to confirm, and a test should check it. Behaviour must not change. Templates other than these two still fall through to the empty property set.